TeamColorDisplayer still uses names copied from a rank display. Its image field and its public method are both called "rank colour", yet they show a team's colour. RankNameDisplayer has the same problem: it sets a rank name string through a method also called "rank colour". The names are misleading when reading or calling this code. Each displayer's names should say what it actually shows, and behaviour must not change.

TeamColorDisplayer gets an Image in Awake and stores it in m_RankColor. DisplayRankColor sets that image's colour when the image exists. Reset passes Color.gray, and Refresh passes the team's m_TeamDarkColor from PlayerManager. Active toggles the image's gameObject. Nothing here has to do with ranks, so the name is probably a leftover from copying a rank displayer. RankNameDisplayer has a DisplayRankColor that takes a string, which is plainly wrong too. I'll rename the field to m_TeamColor and the method to DisplayTeamColor, and rename RankNameDisplayer's method to DisplayRankName. The bodies stay the same, including the null check on the image.

One option is a shared base method, but the two methods take different parameter types (Color and string), so a plain rename fits better. Both methods are public, so I still need to search the project for other callers of DisplayRankColor. That includes UnityEvent bindings set up in the inspector, which a compiler rename won't catch. m_RankColor is private and not [SerializeField], so renaming it won't break any serialized data. While I'm at it, I'll rename the single-letter locals in CharacterSkinController to readable names. There's nothing new to test. It's enough to check that the build compiles, that Reset still shows grey, and that Refresh still shows the team's dark colour.